In MapMoveAnimMgr, the blocks that place the fight effect and the march marker use scratch Vector3 locals with numbered names such as vector4, vector5, vector7 and vector8. The same role gets a different name in each of the two code paths, so a reader has to trace each block to see that one local is the fight effect's position and the other is the marker's position. I want these temporaries to have descriptive names that state their role and match across both paths. Behaviour must not change at all. This is a readability cleanup only.

Each of the four blocks follows the same pattern. It assigns transform.localPosition or transform.position from a new Vector3 and keeps only the resulting .x in a float local. It then copies the position into a Vector3 temporary, sets that temporary's z, and writes it back to the transform. For the fight effect (m_fightAnim instances added to m_showFightArray), z is set to 0f - tileWorldHeight * toCoor.y. For the moving marker (mapMoveAnim), z is set to yOrg - tileWorldHeight * (markerTileY - 1f) + moveObjOffset. The temporary that gets read, changed and written back is the one that carries meaning. It is named vector5 or vector4 for the fight effect and vector8 or vector7 for the marker, depending on which path you are in. Nothing in those names tells you what the value is, and the numbering differs between the two paths even though the logic is the same.

The fix is to rename that one temporary in each block: fightPos for the fight-effect position and markerPos for the marker position. The same names go in both paths, so the parallel logic reads as parallel. The blocks sit in separate scopes, the two fight-effect blocks inside their own if bodies, so reusing the names should not collide. The compiler will still catch any clash I miss.

I could restructure each block into a single clean assignment and drop the redundant float and Vector3 captures (num, num2, num6, num7, vector6, vector9, vector5, vector8). That is tempting, but it changes the statement structure. It also touches the write order to the transform, which is worth leaving alone in a change meant to be purely cosmetic. So I leave the unused captures as they are and rename only the meaningful temporary. A later cleanup can collapse these blocks once there is confidence that nothing depends on the intermediate assignments. Renaming the other scratch locals too would widen the change for little gain.

Edge cases are about correctness of the rename itself. Every use of the old name inside a block must change together: the declaration, the .z assignment, and the write-back. Otherwise the code either fails to compile or, worse, writes back a different Vector3. A leftover reference to vector5 would still compile in the second path if a stale local of that name were in scope, so I need to check each block carefully. Nothing outside this file should reference these locals, so no other code has to change.

No runtime behaviour changes, so a test only needs to confirm that it compiles and that placement is the same. For a known toCoor, the fight effect's localPosition should be (tileWorldWidth * toCoor.x, the original y, -tileWorldHeight * toCoor.y). For a given markerTileX and markerTileY, the marker's world position should have x = xOrg + tileWorldWidth * (markerTileX - 1f) and z = yOrg - tileWorldHeight * (markerTileY - 1f) + moveObjOffset. A march with marchStatus 10 should still get the height adjustment that follows.